The view code behind the estimate screen does not compile. When uchiwake rows are moved to another bukken, either before or after the current range, and when meisai rows are copied into the spread, the background task hands the source records to EditSpreadRow wrapped in a read-only observable collection. That wrapping is built from a plain list, which is not a valid argument. The project should build again, and those move and copy paths should update the spread exactly as intended, with no other behavior changing.

There are three call sites with the same problem. Two are in the move task, one in the branch where the insert index is below the range and one in the branch where insIdx > max. The third is in the copy-meisai task. Each builds a ReadOnlyObservableCollection<dynamic> from records.ToList<dynamic>(). ReadOnlyObservableCollection<T> only has a constructor that takes an ObservableCollection<T>, so passing a List<dynamic> fails to compile. The intent is clear: give EditSpreadRow a read-only snapshot of the records being moved or copied.

The smallest fix is to build an ObservableCollection<dynamic> directly from records and wrap that. Its IEnumerable<T> constructor copies the items, so the wrapper still holds a snapshot, just as ToList gave. If records changes later, the collection EditSpreadRow reads is not affected. The other option the code suggests is to loosen EditSpreadRow's parameter to IEnumerable or IList. I'm avoiding that because other callers probably depend on the current signature, and it would widen the change beyond a compile fix. The conversion to IEnumerable<dynamic> relies on covariance, so the records' element type has to be a reference type. It probably is a view-model type, but that needs a quick look. An empty records sequence just produces an empty collection, which EditSpreadRow should already handle.

Nothing else in this file needs to change. The surrounding removal logic, the building of rowAft, and the cancellation tokens all stay as they are. A test, or at least a manual check, should cover moving uchiwake rows to a position before and after the current range, and copying meisai rows. Each should end with the spread showing the expected rows. The check should also confirm that the rowRemove result EditSpreadRow returns is unchanged.